Callers who only want to set up the transaction Manager with a root object, business-logic handlers and reference resolvers have to supply the pre-committing handlers and semi-pinned array items explicitly, passing nulls. Setting up the Manager should take just those four arguments and assume neither extra behaviour.

Today the Manager's public initialization takes the root object name, the root object, the business-logic handler dictionary and the reference resolvers. It also takes two further arguments, which the callers in question probably leave null: per the summary, the pre-committing handlers and the semi-pinned array items. That forces every simple caller to know about and pass those trailing values. I'll add a four-argument overload that forwards to the full Initialize with null for both. Default parameter values would also work, but an overload keeps the existing signature binary-compatible and matches the constructor-chaining style seen elsewhere, such as SummaryItem.

The main edge case is that the full method must treat null for both trailing arguments as "none". That still needs a look rather than being assumed. Overload resolution should stay unambiguous because the arities differ. A test should initialize through the short form and confirm that commits behave exactly as they do with two explicit nulls.